When an enemy dies just as the enemy turn begins, the turn stalls or errors instead of passing back to the hero. Also, once every enemy is gone, no new enemies spawn. The enemy turn should keep going past a dead enemy and still spawn reinforcements into an empty field.

In EnamyTurn the spawn check only runs when enemy.Length > 0. So once the board is cleared, spawning never happens even though enemy.Length < caunt and waittoSpawn may be 0. That guard looks accidental, so I'm dropping it and leaving the spawn gated only by waittoSpawn == 0 and cauntSpawn. At the end of the method, enemy[0] is checked for null before the WaitForSeconds(1). An enemy that has taken lethal damage (DamH) can still be alive at that check and destroyed during the wait. Then BroadcastMessage("AI") runs on a destroyed object, and the chain that hands the turn back never continues.

I'll check enemy[0] again after the wait. If it is null, I'll call EnemyNext to advance the chain instead of broadcasting AI. I still need to check that EnemyNext handles a dead head of the list and reaches PlayerTurn. A test should damage the first enemy with 99, tap EndTurn, then assert that hero.Turn is true and Engine.Errors is empty.